When the percentage-aid calculation fails for one pupil, the error is swallowed and every later pupil still goes through percentage aids. Once it has failed, percentage aids should stay off for the rest of the process, so later pupils are treated consistently.

Today the catch in CalculAidesTotal swallows the exception and leaves the shared ParamBourses.paramBourses as it is. Its comment says this on purpose: one failure does not turn percentage aids off for later pupils. The totals are then rounded through OCS_Common.RoundCurrency either way. The result is that each later pupil runs into the same failing path again. I want the first failure to switch USE_AIDES_POURCENT to false on the shared instance. A flag local to the call would only cover the current pupil, and the goal here is a process-wide switch. Since CalculSolde builds paramBourses only on first use, nothing probably resets the flag afterwards, so it stays off until the process restarts.

Two comments need rewriting. The one in the catch must describe the new behaviour, and the summary on paramBourses must say CalculAidesTotal may change it. Results now depend on the order pupils are processed, so callers that rely on the flag probably need a look. A test should run a pupil whose calculation throws, then a normal pupil. It should check that the flag is false afterwards, that percentage aids are skipped for the second pupil, and that both totals are still rounded.